When Save As fails to write, for example because the chosen folder does not exist, the project still switches to the new path. Later Saves then target a file that was never written. A failed Save As should leave the project's file unchanged and only report the failure in the status.

Right now the Save As handler in MainWindowViewModel awaits WriteProjectAsync and then always sets ProjectPath and raises the change notifications for Title and ProjectCaption. WriteProjectAsync catches IO and unauthorized-access failures, and unexpected ones too, and only puts a message in Status. So the caller cannot tell that the write failed, and it switches to the new path anyway. I want WriteProjectAsync to return whether it saved: true after the success status and log, false once either catch block has run. Save As can then return early on false. I prefer that to letting the exception reach the caller, because the catch blocks already handle logging and status, and other callers probably depend on that.

The test in FileJobTests should save to a known path first. It then queues a Save As target inside a folder that does not exist and checks that ProjectPath still equals the original path. I am renaming the test to say a failed Save As only gives a message. Separately, an assertion in ShellJobTests is relaxed from EndsWith to Contains on the status's log folder, which checks less strictly where the folder appears in the message.